The Core project in ActivityManager does not compile. Several view model properties for purchase-label text colors, covering prior YTD, YTD, YTD delta, prior month, current month and month delta, have getters and setters that read and write backing fields that were never declared. Other view models and models have the same kind of gap. The project needs to build again, and these label colors need to hold their values so the bound views can color the purchase figures.

In this view model, each PurchasesXxxLabelTextColor property is a Xamarin.Forms.Color. Its getter returns a private field such as _purchasesPriorYTDLabelTextColor, and the property body goes on past its getter. None of those fields are declared anywhere in the class, so the compiler stops on each of them. The setters probably follow the same pattern as the neighbouring properties, assigning the field and raising a property change, but I should check that. The simplest fix that keeps everything else as it is: declare one private Color field right above each property, with exactly the name the getter already uses. I could turn these into auto-properties, but that would drop whatever notification the setter does, so I am not doing it.

The same build break appears elsewhere. ShowCompletedButtonColor in another view model needs its showCompletedButtonColor field. The checklist section model needs CompletionColor. NoteModel gains notifying colour and completion properties. Some new presentation models and a base view model are involved too. A using for the Menu models namespace is dropped. A default Color field is Color.Default, so a label shows its default colour until something assigns it. The main test is that the Core project compiles. After that, setting each colour property should raise a change notification for that property, so the view picks up the new colour.